The image-conversion branch in DoConvert is harder to read than it should be. It uses a fully qualified name for the JPEG format while the other format checks do not. The width-only and height-only resize requests each build a Size in three separate statements. Tidy this up so the intent is obvious at a glance, with no change in behaviour.

Right now, when image_format is "JPG", the code assigns System.Drawing.Imaging.ImageFormat.Jpeg using the full namespace. For the "Width" and "Height" resize modes it creates an empty Size, sets a single property to image_pixels, and passes the result to pdf.ImageOptions.Resize with true. The nearby comment already says that "Width" with 800 means a Size of 800 by 0. A default-constructed Size has both dimensions at zero, so the Size(width, height) constructor with the other argument set to 0 produces the same value. I can use that constructor inline and drop the two throwaway locals, and the comment then matches the code directly.

To shorten ImageFormat.Jpeg, the short name has to resolve to System.Drawing.Imaging. I should check the using directives at the top of the file; the PNG branch probably already uses the short form. If it doesn't, adding the using is the only other edit needed. Size must still be System.Drawing.Size. A quick check: converting with "Width" and "Height" should produce the same image dimensions as before, and JPG output should still be JPEG.